The tray popup's Settings, About and web-page entries do nothing right now: clicking them is a no-op. Users of the personal edition have no way to change their end time, warning steps, extension limits, weekend locking, or per-date exceptions, nor to switch language or theme, from the app itself. We want a working settings window backed by the agent. Rule edits should be refused while the workday is ending or locked, when the time is malformed, or when a new end leaves no room for the first warning. Saved changes should apply to today where appropriate, and there should be an About window too.

Right now the agent exposes the engine, offers, and tray info, but nothing that a settings window can call. In App the popup is built with empty lambdas for openWeb, openSettings and openAbout. A SettingsHost record already describes what the window needs: edition, settings, a can-edit check, demo flag, company policy, language and theme setters, SaveRules, SetException, OpenAbout and OpenWeb. Nothing builds one yet. Its SaveRules and SetException signatures return non-nullable strings, which doesn't fit a "null means success" convention, so I'll make those nullable.

My plan is to put the logic on Agent and have a Host method assemble the record. Theme application and the About window belong to the UI, so App passes them in as delegates. Keeping SaveRules and SetException as public methods on Agent lets tests drive them directly or through the host. CanEditRules is simply "engine state is Working". Any other state, meaning ending soon or locked, refuses edits with the same bilingual message.

SaveRules first checks CanEditRules, then parses the end time with TryParseExact and the "HH:mm" format after trimming. Then it computes the next personal end through WorkDay.NextPersonalEnd, using the current exception map, and asks WorkDay.PlanRuleChange whether the change applies now, is too soon for the first warning, or only takes effect later. TooSoon rejects the edit without writing anything. Otherwise the settings are assigned, saved and logged. If a demo is running, saving ends it through ResetDefault rather than moving the demo's end. Otherwise the end moves only on Apply. That way, after an extension today's end stays put and the rule just waits for the next day.

SetException is trickier because it mutates a list before validating. I snapshot the exceptions first, remove any entry for the date, and then check the date window (today through ExceptionDaysAhead) and the MaxExceptions cap. Any refusal restores the snapshot through a local Undo. If the date is today and no demo is running, today's end may change, so I recompute it with RegularEnd and run the same plan. TooSoon also undoes. Save happens only after all checks pass, so a refused change never reaches disk. The success message names the date and says whether it was added or removed.

There is no server address yet, so Server returns null. OpenWeb then logs and returns instead of building a URL. Once a server is known it opens the URL through the shell. CompanyPolicy returns an empty list for now. In App, OpenAbout shows a new AboutWindow with the edition, and openSettings builds a SettingsWindow from the host. The settings window and about window classes are separate pieces.

Tests should pin down several things. Language and theme should apply immediately and persist. SaveRules should refuse "6pm", a time inside the first warning, and any edit while ending; a good save should trim the input and move today's end and steps. After an extension, a new rule should leave today's end alone. Saving during a demo should end the demo. Adding an exception for today should shift the end to the next day. A too-soon exception time should be refused and leave the map as it was.